Showing or hiding a panel can fail when it doesn't already have a UIPanelAnimScript: the script that should be added on demand never appears, so the fade doesn't run and the panel can get stuck. Panels should reliably get or reuse their fade script.

Both the show and hide paths in GUIManager fetch the UIPanelAnimScript with GetComponent and fall back to AddComponent through the ?? operator. That operator does a plain reference null check and skips Unity's overloaded equality for UnityEngine.Object. GetComponent can return an object that Unity treats as null but that is not a null reference, probably in the editor especially. In that case ?? keeps the dead object, AddComponent is never called, and Init is called on something unusable. An explicit == null comparison goes through Unity's operator, so the fallback fires when it should.

I'm using the same get-then-if-null-add pattern in both GUIManager spots and at the other GetComponent ?? AddComponent sites elsewhere in the project. Any remaining uses of ?? or ?. on Unity objects probably need a look too. A test should check two things. First, a panel with no anim script gets exactly one added when it is shown or hidden. Second, a panel that already has one reuses it rather than getting a duplicate.